The private helpers and event handlers of the bank deposit form have names that say nothing, such as uxp, uxs, uxz and uyb. Reading the save, delete and report paths means jumping to each body to learn that one sets the currency rate, another shows an error, another resizes the form. This slows down review and makes mistakes more likely. Each of these methods should have a name that describes what it does. The form's behaviour must not change at all: currency selection, number lookups, resizing, error handling and report design must work exactly as they do now.

The form's partial class has a run of private methods named uxp through uye. I read each body to see what it does. uxp sets the currency rate from a code and refreshes urs. uxq fills a list filtered by currency code. uxr walks the rows backwards, removing the empty ones, then accepts changes. uxs clears upy and shows a message. uyb opens the report designer. uyc refreshes the report combo. It then calls uyd or uye depending on uqi, with uyd for the true case. The rest are event handlers: currency list selection and mouse-down, the last-number and missing-number clicks, a size-changed handler, and an amount-changed handler that acts only when upu or upt is set.

Nothing here is broken. The cost is that the names do not help the reader. That cost spreads into the other partial files. The delete routine calls uxs from every catch block. The row-save path calls uxr. The load path calls uxp when a currency value is present. The report-design case calls uyb. So I will give each method a name that describes its purpose. The handlers follow the control_Event convention, for example CurrencyList_SelectedIndexChanged and CurrencyList_MouseDown, and the helpers get verb phrases such as SetCurrencyRate, ShowError, RemoveEmptyRows and DesignReport. The report pair becomes FillReportList and FillReportListWithOpr. I do not fully know what the "Opr" variant means, so that suffix only marks which of the two it is, not what it adds.

I am limiting this to the methods. The fields upy, uqd, upu, upt, uqi and the control fields are just as unclear. Renaming them would touch far more lines and make this a much harder change to review. A rename that only changes identifiers is easy to check, because the compiler catches any call site I miss. I am not changing any method body or signature, and the parameter names stay the same.

Every call site across the partial files has to move with the rename. That includes the many ShowError calls, the SizeChanged subscription, and the manual call of the resize handler made when the main window is maximised. Some comments name the old methods, for example "passed on to uxp" and "uxs is called for each failing step", and they must be updated or they will mislead. The handlers for the list, the two buttons and the amount field are probably wired up in the designer file. I still need to check that file so the subscriptions point at the new names. Anything that binds a handler by string, or through reflection, would not be caught by the compiler, so I will search for the old names as text too.

Some details are easy to disturb, so they need care. The selection handler acts only after the mouse-down flag is set and clears it first, so a selection made in code does not reapply the rate. The resize handler has to be run by hand for a form that starts maximised. The failure flag upy gates every detail delete and the commit. None of this logic moves, but the names must stay correctly paired with their subscriptions.

A test should show that the behaviour is identical. Choosing a currency with the mouse should update the rate, while setting the selection in code should not. Opening the form maximised should still apply the resize. A failing detail delete should show the message and skip the commit. Saving with blank rows should leave no empty rows and no skipped rows. Designing a report under a new name should still refresh the combo and select that report. A clean build, plus a text search that finds none of the old names left, covers the rest.